Several local variables and private methods in the sync service have names that no longer match what they hold or do. A sync parameter is called an SQL parameter, the Entra ID payload is called a resource role, a config value has a typo and a name that disagrees with its setting, the main timer's handler is named after a database, and the log zipping helper carries a "DB" suffix. Anyone reading this code is misled. I want the names to describe what the code does, with no change in behaviour or in the log output.

The code works, but its names come from somewhere else. When licensed, the startup path builds four sync parameter models with MakeSyncParameterModel. The first one is stored in a variable called sqlParameter, while the other three are syncParameter1 to syncParameter3. The batch handler builds an EntraIDElement that holds EntraIdUsers, UserExceptions, UserGroupsExceptions and the Exact/Prefix/Suffix group exceptions, and the local holding it is called elementResourceRole. In TimeValidator, the value read from _cm.EXECUTE_ONLY_AFTER is stored in exectueOnlyFrom. That name has a typo, and it says "from" where the setting says "after".

Each of these names points the reader the wrong way. Someone reading sqlParameter will look for SQL. Someone reading elementResourceRole will look for a role model. The same problem shows up in the neighbouring files. The main timer's handler is TimerDatabaseElapsed, though it is wired to _timerMain. The helper that zips the log directory is ZipPreparationDB, though nothing in it touches a database.

My plan is a plain rename in each place. The first parameter becomes syncParameter, which matches its siblings. The Entra ID payload becomes entraIdElement, after its type. The time setting becomes executeOnlyAfter, so it lines up with EXECUTE_ONLY_AFTER. I considered more: turning the four sync parameter sends into a loop, or pulling the group exception projections into a helper. I'm not doing either here. The goal is readability with no change in behaviour, and restructuring would make the rename harder to check.

I am leaving the log text alone. The debug messages still say "sqlParameter with stereotype", "TimerDatabaseElapsed:start" and "Start ZipPreparationDB". Changing string literals would change observable output, and someone may be filtering logs on those strings. That can be a separate decision. The Spanish comments also stay as they are.

The renames must be complete in every place that uses the old names. For the payload, that means each assignment to UserGroupsExceptions, UserExceptions and the three GroupExceptions lists. It also means the EntraIdUsers.Count check and the argument passed to SendToRabbitSecurityObject. For the time setting, both Substring parses have to use the new name. For the timer, the ElapsedEventHandler subscription on _timerMain has to point at the renamed handler, or the build breaks. The same goes for the call to ZipPreparation when the hex payload is built. These members are private, so they probably have no callers outside their own classes. I still need to search the project for any reflection or string-based references to the old method names before I am sure.

Because behaviour should not change at all, tests should check that nothing moved. When licensed, the four sync parameters should still be sent in the same order with the same stereotypes. A batch that mixes "Ignore EA user", "Ignore EA user group" and "Ignore EA group" items with Exact, Prefix and Suffix match types should still produce the same EntraIDElement. It should only be published, with last run times sent, when EntraIdUsers is not empty. TimeValidator should still read the hour and minute from the same positions in EXECUTE_ONLY_AFTER. The main timer should still fire its handler, and the log puller should still produce the same hex-encoded zip.